Every suggested solution shares one parent collection, because the parent is stored statically. Assigning a parent to one `BCOptSuggestedSolution` silently repoints all of them. This breaks code that has more than one solution collection alive at once. Each solution should remember its own parent collection.

Today `m_parent` on `BCOptSuggestedSolution` is a `public static` field. `ParentDataInstance` reads and writes through it, and its doc comment says outright that setting it on one instance changes the parent for every instance. So whichever collection assigned a parent last wins for all solutions. With two `BCOptSuggestedSolutions` collections, the items of the first one would report the second collection as their parent. That probably explains misrouted parent lookups. `BCOptConstraint` has the same flaw with its own static `m_parent`, so I am fixing both the same way.

The fix is to drop `static` so the field becomes per-instance, and to reword the comment. I still need to search for any code that reaches the field as `BCOptSuggestedSolution.m_parent` through the type. Those accesses stop compiling and have to go through an instance instead. Anything that relied on one assignment covering every solution now has to set the parent on each item. A test should build two collections, give each its own items and parent, and check that each item's `ParentDataInstance` stays with its own collection.